The scan report tab's "delete all" and "ignore all" toasts carry no tracking key. Unlike other quarantine toasts, nobody can tell how often these confirmations appear. Each of the two toasts needs its own distinct tracking identity.

The tab's view model also has to keep building against the updated collection helpers and the sibling threats view model. It still uses the old threat projection and snapshot calls, and it carries several unused imports.

The visible behaviour stays the same. Each toast still appears only when the quarantine operation succeeds.

Today the scan report tab projects `QuarantinedThreats` into item view models with `Select`. It passes the factory call, a cleanup lambda that calls `vm.Cleanup()`, and a trailing `false` whose meaning is unclear from this file. For delete-all and ignore-all it snapshots the threats with `ToArray(QuarantinedThreats.Count)`, awaits `RemoveAsync` or `IgnoreAsync` with `ConfigureAwait(false)`, and on success calls `_messageToastService.Show` with only the localized message. So neither toast is attributable in tracking. The collection helpers are also being reshaped: the sibling `ScanResultThreatsViewModel` moves to an `onRemoved` callback and a parameterless `ToArray()`. This file probably stops compiling unless it follows.

For the toasts, I'll use the `Show` overload that takes a flag and a tracking key. I pass `false` for the flag, as the sibling view model does. Each toast gets its own key for the quarantine delete-all and ignore-all notifications, so the two actions stay separate in the data. Reusing a shared key such as `ObjectDetails` would blur them together. The toast still shows only when the quarantine call returns true, and it may still run off the UI thread as before.

For the snapshot, plain `ToArray()` is better than keeping a pre-sized variant. Reading `Count` separately from enumerating invites a mismatch if the live collection changes between the two reads, though the comment only says the collection can change during removal, after the snapshot. The parameterless form sizes itself from what it actually copies. For the projection, I'll drop the trailing `false` and pass the cleanup lambda positionally, which keeps the static lambda. I still need to check that the updated `Select` defaults match what `false` used to select, since that argument's role isn't obvious here. While I'm in the file I'll remove the imports nothing uses: ComponentModel, Performance, Views and the Settings view models namespace. The tracking-key constants must exist in `TrackingKeys`, and other callers of the old `Select` and `ToArray(int)` shapes likely need the same update.

A test should pin these behaviours:
- A successful delete-all or ignore-all shows exactly one toast with the matching message and its own tracking key.
- A failed operation shows no toast.
- The array passed to the quarantine holds the threats present when the command ran.
- Removing a threat from `QuarantinedThreats` triggers `Cleanup` on the corresponding item view model.